The custom placeholder widget still refers to its child-widget collection through the older per-class collection index constants and relies on the collection's backing storage being declared elsewhere. The rest of the model, including the reference variant of the placeholder widget and the cells, is moving to one shared collection index for child widgets and declares its own backing fields. The placeholder widget needs to follow suit so it builds, and so merge, load, child lookup, kind acceptance and emptiness checks for its child widgets keep working.

Today the widget's collection hooks compare the incoming `CollectionIndex` against `CollectionIndices.ChildWidgets`. There are five of these checks. One is the merge-order check, which calls `Match.SkipProperty` before `MergeOrderWith`. The others are in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. The method signatures already take the `CollectionIndex` type, so the shared type resolves in this file. Only the constant source is out of step.

The other classes are changing in the same way. The reference placeholder widget is dropping `CollectionIndex.ReferenceCustomPlaceholderWidget_ChildWidgets`. The cell is dropping its local `ChildWidgetsCollectionIndex`. The go-to destination node's metadata collection metadata is moving from `CollectionIndices.Metadata` to `CollectionIndex.Metadata`. All of them move to plain shared members such as `CollectionIndex.ChildWidgets`. I expect the `CollectionIndices` holder to go away or stop carrying these values, so this file has to use `CollectionIndex.ChildWidgets` in all five places.

I want one source of truth, not a local alias constant. A per-class constant is exactly what the cell is giving up. Keeping one here would let this widget's index drift from the value the serializer and merge code use for the same collection.

Those same classes now declare their own `_childWidgets`-style fields. `TryGetChildCollection` here returns the backing field directly, so this partial probably also has to declare a private `ISSSequence<AbstractTopLevelWidget>` for the child widgets itself. The part that used to provide it is probably no longer generating it. That likely also explains why `BridaNia.RuntimeCommon` has to be imported. The `BridaNia.Serialization` import looks unused after this, but I still need to confirm that nothing else in the file depends on it before dropping it.

The behaviour of each hook must stay exactly as it is. The merge path still skips when the property is marked skipped or the local sequence is null. It raises `ChildMoved` only when `MergeOrderWith` returns true. Kind acceptance still requires an `AbstractTopLevelWidgetKind` that also passes `IsAllowedIn(this)`. `InitializeCollectionDuringLoad` keeps its check on the read-only initial state and its feature-flag branch. `ChildCollectionIsEmpty` still assumes `ChildWidgets` is non-null, which holds once the load has initialized it. Any other index must still fall through to the base implementation. I also need to make sure the new field starts in the same initial state the load code expects. Beyond this file, any remaining users of the old constant for this widget need a look.

A test should go through all five hooks using `CollectionIndex.ChildWidgets`. It should check that top-level widget kinds are accepted and other kinds rejected. It should check that the returned child collection is the widget's own sequence, and that initialization during load works in both feature-flag states. It should check that emptiness reflects the loaded children. Merge tests should confirm that `ChildMoved` fires only when the order actually changed and not when the property is skipped. Another index should still reach the base class. A round-trip load and save of a placeholder with children would confirm the serializer and this class agree on the index.